The installer-built Game scene leaves some UI placeholders without the NGUI components that their views and widgets use at runtime: the box prefab, the leaderboard rows and the boxes window's restart control. Widget and game-over tests built on that scene need these components present, so they can run against real UI objects.

Today the Game installer creates the box placeholder, sets up its curves and registers it as an asset with no widget on it. It fills `_leadersList` through `Slots<LeaderEntry>` and ignores the rows it returns. It gives `BoxesView` a `UIPanel` and nothing else. Code that expects a `UIWidget` on a box or a leader row, or a `UISprite` on the boxes window's `_restart` object, probably finds none, and the new widget and game-over tests would fail on that. The fix is to add the components where those objects are created. For the leaderboard I loop over the rows that `Slots` returns, which assumes it gives back the created entries. For the restart control I fetch `_restart` as a GameObject with `Inspector.Get` and add a sprite to it.

I am adding components in the installer, not in the views, so the scene keeps the layout a real prefab would have. `Curves` and `Asset` still run after the widget is added, so the prefab asset carries it. Tests should check that a box has a widget, that all ten leader rows do, and that `_restart` has a sprite. The game-over statistics flow, with the slice and the next button opening the boxes window, should run without missing-component errors.